The enterprise services layer still refers to a separate FlatAU hierarchy site type, but the shared site-type enums treat that concept as AUSites. AU sites should be recognised and classified under AUSites everywhere, so that site detection, breadcrumbs and permission checks remain consistent with the shared types.

Right now IsFlatAU compares the result of GetHierarchySiteType against HierarchySiteTypeDTO.FlatAU. The site-type resolver returns FlatAU when any site item matches the item's HierarchyID and has SiteType HierarchySiteType.FlatAU. The service code does the same kind of thing in its switch and in the root "@path=" checks. The shared enums are dropping their FlatAU members, and the comments on them now say this project's FlatAU is AUSites. So every one of these references has to point to AUSites, both in the DTO enum and in the common HierarchySiteType enum. Once FlatAU is gone, the old references will no longer compile.

I am keeping the IsFlatAU method name as it is, so existing callers stay untouched. Only the value it compares against changes. The order of the checks in the resolver stays the same, so MailBox is still checked before the AU sites. The change to the folder form's visibility in the service probably needs a separate look. Tests should confirm that an item under an AUSites site item resolves to AUSites and that IsFlatAU returns true for it. They should also confirm that unmatched items still resolve to NotSet.